On the pay-platform management page, filtering by pay class (the DDLPayPlat dropdown) misbehaves at the edges. A class with no matching platforms should show an empty list, not leftover rows. If the current page number is past the end of the filtered result, the page should fall back to the last page that exists instead of breaking or showing nothing.

The existing test already checks that choosing a class in DDLPayPlat narrows the list, with class 7 showing 平台J12c and hiding 平台J12a. It never covers the cases where paging and filtering interact. The page probably takes Currentpage from the query string and uses it as the paged data source's index without comparing it to the filtered PageCount. So a postback from page 3 into a smaller result points past the end. A filter that matches nothing is a related edge case. The AllPay page handles this by clamping pageNo to objPds.PageCount before setting CurrentPageIndex, and the management page should probably do the same rather than reset to page 1 on every filter change. Resetting to page 1 would lose the user's position even when it is still valid.

I'll extend the test in two ways. First, I pick class 5 while no J12 platform has it and assert that no 平台J12 rows appear. Second, I insert 45 platforms in the test group: the first 25 get class 6 and the rest class 5. I then post the class-6 filter from Currentpage=3 and assert that Nowpage reads 2 and that the 平台J12p rows render. The existing finally block already deletes everything named 平台J12%, so the new rows are cleaned up.